The cache lookup in SimpleApiCache tests rule flags with bare hex literals (0x01, 0x04, 0x08), so a reader cannot tell which refresh mode each branch handles. Those checks should use the rule's named refresh flags, with exactly the same expiry behaviour.

Today the lookup branches on `rule.rule & 0x01` for entries that never expire, `& 0x04` for time-based expiry (seconds since store compared against `rule.val`), and `& 0x08` for count-based expiry (served while `rule.nRequest < rule.val`). Only the comments say what each bit means. If the flag values in `CacheRule` ever change, these literals drift out of sync without any warning. `CacheRule` probably already defines `REFRESH_MANUAL`, `REFRESH_SOMETIME` and `REFRESH_AFTER_REQUEST`. Since no other file changes, I am relying on those existing as constants with the same values. I still need to confirm they equal 0x01, 0x04 and 0x08, and that their types work with the `&` against `rule.rule` and the `> 0` comparison.

I am replacing only the three masks, not the surrounding logic. The order of checks, the "either expiry wins" behaviour when both time and count bits are set, and the `rule.val > 0` guard all stay as they are. The leftover comment naming bit 0x01 is still accurate. A test should cover each flag on its own and the time-plus-count combination, and check that hits and expiries are unchanged. That includes the fourth read expiring when the count value is 3.